Runtime data for VMs on AWS connections never gets looked up or refreshed. The connection-type dispatch has no AWS case, so AWS VMs end up with nothing, as though their connection were missing. AWS VMs should get runtime data the way Azure and OpenStack VMs do.

Today the switch on ConnectionTypeEnum sends Azure to AzureVmRuntimeDataFinder.UpdateVMRuntimeData, VCenter to VmwareVmRuntimeDataFinder.TryFindVMRuntimeDataAndUpdateCache, and OpenStack to its own finder. Aws has only a comment saying it waits on AwsEc2VmRuntimeDataFinder because AwsConnectionProvider was not in the build. So an Aws connection probably falls through to the unknown-type path, which logs and yields null. Now that the provider is available, I can add an Aws case that calls AwsEc2VmRuntimeDataFinder.UpdateVMRuntimeData. It takes the same arguments as the Azure and OpenStack calls: factory, repository, vmConfig, connection and vmUniqueId. I'm not using the VCenter-style TryFind signature. The Azure sync case in the task processor is being enabled in the same pass for the same reason.

I still need to confirm that AwsEc2VmRuntimeDataFinder exposes UpdateVMRuntimeData with that exact signature and return type. A test should check that an Aws connection reaches the AWS finder and no longer returns null through the unknown-type branch. It should also check that the other connection types still go to their own finders.